When a Rako action line is parsed, the numeric fields for room, channel, power level, command, EEPROM address and EEPROM data only reject values above their upper limit. A negative number passes, and the byte cast quietly wraps it into a different, valid-looking value. The action then targets the wrong room or writes the wrong data, and nothing reports it. Negative inputs in these fields should be rejected with the same "Invalid …" error that out-of-range high values already get. The same gap exists in other action parsers across the project and should be closed there as well.

In the Rako parsing switch, each of these cases calls int.TryParse on parameters[2] and then checks only the upper limit: x > 0xff for room, level and data, x > 0xf for channel, x > 0x0f for command, and x > 127 for the EEPROM address. After that the value is cast to byte. A negative value such as -1 parses, passes the check and wraps to a large byte, which is exactly what the existing comment on the Room case admits. The house number case and the scene case (the part of it I can see) end in the same byte cast and may already check a lower bound, since the comment singles out the cases without "x < 1". I still need to look at them to confirm.

The fix is a direct lower-bound check of x < 0 in each condition, so the range becomes 0 through the existing maximum. Zero stays valid because these fields can really be zero. I leave the exception messages as they are, so callers see the familiar text. Since the stale comment describes the bug, it goes away. Other parsers in the project share the same pattern, such as menu key, X10, load counter, sensor value, HDL and setpoint. They need the same guard, and their comments that describe the wrap should be removed or corrected.

Tests should feed -1 into each field and expect the matching "Invalid …" exception. They should also confirm that 0 and each field's upper limit (0xff, 0xf, 0x0f, 127) still parse to the same byte, and that the value just above the limit is still rejected.